SocialChallengeManager can still be built with no arguments, in which case it quietly pulls its cloud client and configuration manager from the global ManagerRepository. This hides missing wiring and order-of-creation mistakes. Callers should always have to hand in these dependencies explicitly.

Today the constructor takes CloudClient and ConfigurationManager as optional parameters that default to null. When either is null, it falls back to ManagerRepository.Get before passing both to the base class with FEATURE_TYPE. The doc comment advertises this fallback. The trouble is that a caller who forgets a dependency gets whatever the repository holds at that moment, or nothing if it has not been set yet. The mistake stays silent until much later. GameStart already builds managers with explicit arguments, and ThemeHuntManagerBase is dropping the same kind of fallback for its GameEventManager, so I want SocialChallengeManager to match.

I will make both parameters required, pass them straight to the base, and delete the comment. The MapPopupManager.Instance registration stays as it is. Because the parameters are no longer optional, every call site that relied on them being omitted will stop compiling. I still need to find and fix those callers, probably in GameStart or in test setup, and pass the instances that are already in hand. A test should confirm the manager is built with the supplied client and configuration, and that it still registers itself as a map popup.